The user restore transfer totals form breaks when a workload task failed to initialize at the agent and reported no progress details. The status it keeps is then null. The form should show empty or zero totals for such tasks instead of failing.

In the UserRestoreTransferTotals constructor, a null task gets a placeholder. A non-null task has its ProgressInformationDetails stored in _myStatus exactly as it is. The field comment even admits that _myStatus may be null when a task failed to initialize at the agent and had no totals to report. Code that reads _myStatus later probably assumes an object is there, so these failed tasks are the ones that break the form. I would rather fix it once at construction than add a null check at every point that reads the status.

The fix is to coalesce ProgressInformationDetails with a new WorkloadTaskStatus. That matches the placeholder approach the constructor already uses for a null task. I also need to update the field's doc comment and the constructor comment so they say a placeholder is held instead of null. Whatever the else branch puts in place for a null task stays as it is. A test should build the form from a task whose ProgressInformationDetails is null and check that it constructs and shows default totals. It should also check that a task with real details still keeps that same instance.